A `RandomItemReward` that comes back from a save no longer has its item manager, so collecting or enabling it after a load cannot equip the chosen item. Loaded rewards should keep working exactly like freshly created ones, keeping the saved choice.

`RandomItemReward` serializes the chosen `itemDefinition`, `category` and `minimumRarity`. It keeps `itemManager` as a non-serialized field that is filled from `ManagerPack` only when the reward is constructed. When a saved reward is deserialized that path probably does not run, so `itemManager` stays null. The enable path then calls `itemManager.EquipItem(itemManager.GetLoadedItem(itemDefinition))` and fails on a loaded reward.

I'd rather not serialize the manager or look it up lazily at every use. The `Constructible` hook exists so that objects can restore runtime references after loading. I'll implement `Construct` explicitly and fetch `ItemManager` from `ManagerPack` there, and update the field comment. I still need to check that the loader really calls `Construct` on rewards. A test should save and reload a reward, then enable it and see the same item equipped.